The camera preview can drop a frame: when a new frame arrives while the previous one is being latched, the preview may not update again until yet another frame comes. Disposing the camera also frees nothing. Every delivered frame should reach the texture, and disposal should stop the camera and release its resources.

Today Update calls UpdateTexImage on the GL thread and clears updateSurface only after the transform matrix has been copied into PreviewTexture.TextCoordTransform. A failure is swallowed, so the flag stays set and the next Update retries. The flag is probably set from the frame-available callback on another thread. If a frame arrives after UpdateTexImage has latched the earlier one, but before the flag is cleared, that late clear erases the signal and the new frame waits for a later callback. I clear the flag before UpdateTexImage, so a frame arriving during the update sets it again. The catch then sets it back to true, which keeps the retry-on-failure behaviour. A lock or a counter would also work, but the boolean suffices once the order is right.

Dispose is empty today. It should call Stop and, only if isInitialized, release surfaceTexture, because the texture probably does not exist before initialization. Stop still needs a look to confirm it is harmless when the camera never started. The video player's Update has the same ordering problem and gets the same fix. A test should pin down three things: a frame that arrives during an update leaves the flag set, a failed update retries on the next Update, and disposal releases the surface texture.